The myth weapon tests have two gaps. The first test gets around the weapon list. It calls the panel's SetWeaponInfo directly instead of tapping the myth row, because the test tables were said to have too few weapons for the myth row's own group row. Now that the myth row exists in the list, the test should tap it the way a player would. The materials panel's INFO and HELP buttons also have no test. We want a test showing that INFO gives the myth weapon's title and its equip and collection stats, and that HELP turns its pages.

The myth weapon test opens the hero info, switches to the weapon tab and waits for WeaponInfo. It then calls Global.Manager.UI.Panel.SetWeaponInfo(Myth) directly. The comment says this is what a tap on the row would do, and that the list cannot show a myth row because the test tables lack a second group row. So the rest of the flow, from the gain button through completion, starts from a state the list itself never produced. If the row is missing or wired up wrong, this test would not notice.

The myth row now follows the normal rows under its own group row, so it should be reachable as a child named after the weapon. I'll use GameHost.Click("1/" + Myth) instead of the direct call. This assumes the group row is named "1" and the myth row sits under it by its weapon id, which still needs a check against the list code. The existing check that the name label reads "Myth Sword" then confirms that the tap set the info panel. Clicking the real row is better than keeping the SetWeaponInfo shortcut, because the click covers the row's click handler and its naming, which the shortcut skips.

For INFO and HELP, the new test gives the myth weapon with count 0, opens the materials panel and clicks InfoGrp/InfoBtn. It waits for MythWeaponInfoPanel's CloseBtn. The title LBWpTitleName should read "Myth Sword". The equip stats come from ArmsPassive, so the first DescGrp row's Upgrade label should hold a real value, not "-". The second row should be "-", which pins that unused rows show the placeholder rather than leftover text. The collection stats' first row should not be "-" either. Then the test closes the panel and waits a moment before going on.

For HELP, the test clicks BtnGrp/HelpBtn and waits for MythWeaponHelpPanel's GOCloseBtn. The starting page is not something I want to fix in the test, so it accepts either title key, UI_ArmsMyth_11 or UI_ArmsMyth_13. After one click on GOInfoContentNextBtnGrp, the title should switch to the other key. The content LBInfoContent should be the matching description: UI_ArmsMyth_14 when moving to page 13, and UI_ArmsMyth_12 when moving to page 11. That checks both that Next wraps between the two pages and that title and body stay paired. The labels show raw keys because the test localisation returns keys.

Both tests end by closing what they opened and calling CloseAll, so state does not leak into the next test. Nothing else in this file needs changing. If the group row's name differs from "1", the click path is the one place to fix.